Several tests assert on incidental details instead of the behaviour under test, and so break for reasons unrelated to what they cover. Examples are the particle start colour for tire smoke, the local Photon player ID and master-client flag, banner visibility toggling, and the value returned when a fade starts. The decal drag test also drives the mouse by poking host fields between single frames, which is hard to read and easy to get wrong. I want these tests to check only what matters, and to express mouse presses, drags and releases in the same script text as the other steps.

The decal test in `GarageTests` currently simulates a drag by hand. It sets `Host.MouseButtons[0]` to true, runs one frame, and moves `Host.MousePosition` to (100, 0, 0). Then it runs another frame, clears the button, and runs a final frame before it calls `SaveDecals`. Everything else in the test is script text passed to `Run`, so this block breaks the pattern. It also leaves the frame-by-frame ordering to each test author. I'd rather state the drag as script steps: press and hold at (0, 0), hold at (100, 0), release at (100, 0). The harness then owns the frame stepping. This probably requires the script runner to accept a mouse command with coordinates and an optional `held` flag. If it doesn't already, I need to add that where the other commands such as `frames`, `call` and `click` are parsed. Otherwise each test would grow its own helper.

The smoke test asserts that every `_wheelSlipAsphalt` particle system both plays and has a red `startColor`. The colour check ties the test to how colour number 3 maps to a `Color`, which is not what picking `Smoke3` is about. `SmokeColorNumber`, the velocity on wheel 3 and the button outlines already cover the selection. So I keep the `isPlaying` check and drop the colour check.

The same reasoning applies in the other suites. `OnlineTests` should check the room name, weather and sky settings, not `PhotonNetwork.player.ID` or `isMasterClient`, which depend on how the fake network assigns them. `ServicesTests` should stop at the interstitial closing and not toggle banners through `UM_AdManager.BannersShown`. `RoadTests` should call `beginFade(1)` for its effect and then check the alpha after 25 frames, not pin its return value.

In the main menu flow, the test calls `SelectTexture 4` before `SelectTexture 11`. The assertion after these calls only checks that `CarEditor` is active, so I expect 11 alone to get there. I'll confirm that and keep the later check that selecting 1 closes the editor and opens `levelSelector`. For the decal test, the scale, UV index, colour, flip and 45-degree rotation assertions after `LoadDecals` must still pass, which confirms that the scripted drag behaves like the manual one.